The spin test reads the saved player state from PlayerPrefs with the hardcoded key "player_state". The Boot test also stores BootGame's return value in a local it never uses. The saved-state check should follow the game's own key, so renaming that key does not silently break the test. The unused local should go.

In SpinTests, Boot assigns the result of BootGame() to a local `world`, then asserts only through the static World.player. The local is dead and only adds noise. The spin test checks that the coin count was persisted. It does this by parsing PlayerPrefs.GetString("player_state") with OnePF.JSON and comparing the "monets" field. That literal copies a key that PlayerMobile presumably owns. If the two drift apart, the assertion fails for an unrelated reason, or it checks the wrong entry.

I'll refer to the key through PlayerMobile.STATE_KEY, so the test and production share one definition. I still need to confirm that PlayerMobile exposes that constant with the value it actually saves under. This goes alongside similar tidying elsewhere, such as the star count coming from GameData.ach_per_theme instead of a literal 4. The test should still check that the persisted "monets" equals get_monets() to 3 decimal places after a spin.